The server's success code 200 is hard-coded as a bare number in many response handlers across the UI boxes and managers. Every success check should refer to one named value instead, so the meaning is clear and the code can't drift between files.

In Box_ConfirmClaimGifts, both response handlers parse the "code" field from the JSON body with PR_Utility.ParseInt and compare it to the literal 200. The first handler requires the "gift", "player" and "code" keys. The second handles the bill-request warning. The same literal shows up in Box_ConfirmClaimBills, Box_HourlyBonus, Box_Gifts, ClaimableItemManager and others. Some compare the status that PR_Resource.LoadData or LoadJData passes out, and some compare a "code" field in the body. Either way it is the same server convention, so I want one shared constant on PR_Resource, HTTP_OK, which is probably best defined as 200. I'll put it there rather than in each box because PR_Resource already owns response parsing.

The behavior must not change. The key-presence checks stay exactly as they are. A non-200 code with all keys present still shows no message and leaves the box open. A test should confirm that a response with code 200 still takes the success branch and any other code does not, in both handlers here. I also need to catch every remaining literal 200 in the other files so none is missed.